A moving ground object whose box collider is assigned before it starts holds its players at its pivot instead of on the collider's bottom and between its sides. The ground height and the left and right limits should always follow the collider, however it was assigned.

Right now the initialisation fetches the BoxCollider with GetComponent only when m_boxCollider is null. The code that computes m_heightOffset, m_leftOffset and m_rightOffset sits inside that same null branch. So when m_boxCollider is already set, as the scene does before startup, the fetch is rightly skipped, but the offsets are skipped too. They keep their default values, and the ground height and sides collapse onto the transform's pivot. The fix is to close the null check right after the GetComponent call and to compute the offsets in their own block whenever m_boxCollider is non-null. The math stays the same, scaled by localScale only. If there is no collider at all, the offsets stay as they are.

A test should put a collider with center (0, 0.5, 0) and size (2, 2, 2) on an object at (4, 3, 0). It should assign that collider to m_boxCollider before the first frame and run a couple of frames. Then it should expect a ground height of 2.5, a left side of 3, a right side of 5, and no exceptions.